On the endless-mode result screen, the claim and double-claim buttons can be non-interactive, so the player cannot take their reward. The "new record" display does not reflect whether this run's score beat the stored best. The doubled coin payout only fires when the coin panel is visible, and that panel is hidden in endless mode. Endless results should be claimable, report records correctly, and pay the doubled coins.

In the endless branch of the result screen, the code shows BtnList, hides Coin_Success, and then branches on UserData._instance.endlessNewRecord. Nothing there turns GetBtn or DoubleGetBtn back on, so if they were left disabled they stay disabled. G_EndlessPlayer.StartGame clears endlessNewRecord. I can't confirm anything that sets it true before this branch reads it. So I'll compute the flag here from G_EndlessPlayer.Instance.score > AppData.Instance.endlessMax. The comparison is strict, so a tie does not count as a record. It also has to run before the record update, wherever that happens; I still need to check where endlessMax gets written.

The coin collection later in the file is already inside a block limited to Checkpoint or EndlessGame. Its inner check is Coin_Success.activeInHierarchy, which is always false for endless because this branch hides that panel. I'll let EndlessGame through that inner check explicitly rather than show the panel, because the endless layout uses endlessUi instead of it. A test should finish an endless run above and at the stored best and check the record flag in each case. It should also check that both buttons are enabled and that the coin collection starts with coinNum*2.